The LPU remote form code collects compiler warnings and analyzer suggestions. Exception variables are caught only to copy their message into locals that nothing reads. Flags and write-result variables are assigned but never checked. Some boolean expressions are wrapped in redundant "? true : false" ternaries. This noise hides warnings that matter and makes the serial-port handling harder to read. The goal is to clear out these dead locals and redundant constructs so the form builds more cleanly. Runtime behaviour, including every message shown to the user, must stay exactly the same.

In this form, the query loop catches TimeoutException and Exception as Ex only to copy Ex.Message into ErrMsg and ErMsg. Neither is ever read. The user-facing text in MultiLinetextBoxDispInfo is built from SerPortCnnToLPU.PortName, not from the exception. Ux_SERIAL_PORT_DISCONNECT sets ErrFlag in its catch but never tests it. The connect routine declares ExMsg and never uses it. Ux_SAVE_SETT_TO_LPU_FLASH_async, Ux_RESET_LPU_CLICKED_async and Ux_WRITE_MEMMAP_VALUE_CLICKED each store the return of SerWriteVal in WrtResult and then ignore it. These all show up as unused-variable or assigned-but-never-read warnings.

The cause is plain leftover scaffolding: values kept in locals that nothing reads. I remove the locals and drop the exception variable names where the message isn't used, so the catches become catch (TimeoutException) and catch (Exception). The catch in Ux_SERIAL_PORT_DISCONNECT still uses Ex for its type and message in the text it shows, so that binding stays. Only ErrFlag goes.

For the write calls there are two options. I could start acting on WrtResult, or I could just call SerWriteVal and discard the result. Acting on it would change behaviour, and this is meant to be a cleanup only. So I keep the calls as plain statements. The calls themselves must stay, because they do the actual serial write, and the side effect is the whole point. If the result should gate anything later, that is a separate decision.

The ternaries are simple to reduce. RBGrphMode_ROLL.Checked == true ? true : false is just Checked. Convert.ToBoolean(V & iter) ? true : false is just Convert.ToBoolean(V & iter). Both are already bool, so assigning them directly gives the same value for SPC.GrphMode, for the return of Ux_GET_SELECTED_GRAPH_MODE, and for each RelaysToTrigger slot. One point to check is that Checked on the radio button is a plain bool and not nullable. It is a WinForms RadioButton property, so it is bool.

The same kind of cleanup applies in the sibling form files. Those hold unused exception locals in the streaming read loops, WrtResult in Set_LPU_stream_mode_Async, an unused SerCmdData array inside SerWriteVal, and a needless nested string.Format. They also include a bool ind_alarm ternary, an Environment.NewLine ?? "" that can never be null, and a misnamed paramDescFilePath that actually holds file lines. I handle those alongside this file so the warning count drops consistently. SerWriteVal keeps its int return type, since another form still assigns it to WrtAttemptRes.

Testing is mostly a check that nothing observable shifts. The build should finish with fewer warnings and no new ones. With a device attached, or a port that times out, the timeout and bad-response lines should still appear with the port name. Toggling the ROLL and other graph-mode radio buttons should flip SPC.GrphMode the same way. Decoding a zone's relay byte should fill RelaysToTrigger identically. Save-to-flash, reset and single-parameter write should still send their commands and print the same confirmation text.